The synchronize-to-VC code that builds the sync tree and logs results is full of explicit casts to ProjectObject that do nothing. Task names and path display names are read through casts such as ((ProjectObject)lgTask.Task).Name or ((ProjectObject)path.Path).DisplayName. Related files have the same habit, with casts like (int)8, (double) on vector components and ((Exception)exception).Message. The casts make long logging lines hard to read and hide what the code actually does. I want them gone, with tree node labels, the robot-node name comparison and every log message staying exactly as they are now.

Today this class reads the same few names through a cast every time. CreateTreeByTask labels the robot node with ((ProjectObject)task).Name. The process-path, setup-cycle and service-cycle branches label their nodes with ((ProjectObject)path.Path).DisplayName. The sync routine compares the robot node's text against ((ProjectObject)lgTask.Task).Name, and every OutputLog call builds its caption from that same cast expression. None of these is a downcast. The objects are read as ProjectObject so that Name or DisplayName can be reached, and the compiler already finds those members through inheritance. The casts are noise. They add parentheses to lines that are already long and make a reader wonder whether a conversion is needed.

The only way dropping an upcast could change behaviour is member hiding. If RsTask, or the type that path.Path returns, declared its own Name or DisplayName with new, the cast would pick the base member and the uncast access would pick the derived one. I still need to check those types in the SDK before I trust the edit. Virtual overrides do not matter here, because they dispatch the same way with or without the cast. Null is not a concern either: casting a null reference yields null, so a null Task or Path throws at the member access in both versions.

I prefer removing the casts to the alternatives the code suggests. One option is to cache lgTask.Task.Name in a local at the top of the sync method. That would also shorten the log lines, but it changes when the name is read, and that is more than a mechanical cleanup should do. Another option is a small helper for the log caption. That adds an abstraction for what is really just string concatenation. Taking out the cast keeps each line's meaning and evaluation order exactly as it is.

The same pattern appears elsewhere and should be handled in the same pass so the codebase stays consistent. In the WELSAVO error handlers, GeneralException is cast to Exception just to read Message. In the template lookup, MainClass.BrowserToolWindow is cast to Window before Control is read. The cutting-parameter editor casts elements of tableList and CuttingParamGroups, and casts _Rules[j] to string, which only makes sense to drop if those collections are already typed. The create form has casts like (int)8, (int)-1, (double)Trans.x and (string) around a ToString() call. Each of these needs the same check: the cast must be a true identity or upcast with no hiding. For the collections, the element type must already match. For the doubles, the Vector3 components must already be double.

I will leave the existing comments about behaviour alone. One example is the note that setup and service failures are logged without the owning-task check. That is a separate question and not part of this cleanup, so the log calls keep exactly their current arguments and severities, with only the receiver expression simplified.

A test should pin down the observable strings. For a task with a known name, it should check three things. The robot node's text equals that name. Child nodes for process paths, setup cycles and service cycles carry the path procedure's DisplayName. A failed part or path sync logs a caption of the task name followed by the Menu_Synchronize_To_VC resource text. It should also confirm that the case-insensitive match between the robot node's text and the task name still selects the right task, so failures in other tasks' parts or paths are not logged. Beyond that, the main safeguard is that the project builds cleanly and that the hiding check on Name and DisplayName turns up nothing.